When a document is saved, each module's "Instance" attribute references the module itself instead of the instance that owns it. The module family's "Instance" is written onto the families container rather than onto each family node. Saved files should link every module and family to their instance, so the links resolve correctly when the file is read back.

In the serializer's module loop, every module node gets its "Instance" property set to Ref(module), which is the module's own uid, not the owner's. The Modules.xml entries therefore point at themselves. In the family loop, the property is set on the families container node instead of the node just appended for the family. Only the container ends up carrying it, and each family node lacks the link. Both are slips, because the surrounding code already uses Ref(Instance) and node.SetProperty for everything else.

The fix is to write Ref(Instance) on each module node, and to set the property on node for each family. A test should save a document, open the package, and check that the Module element's Instance attribute equals "@" plus the instance uid. A check that the family nodes now carry the attribute would also be worthwhile. The reader side probably needs a look too, to confirm it resolves these references as the owning instance.